The pricing-policy pilot code catches financial-engine exceptions and uses their gravity level to decide how to report them. It still names `ENiveauGravite` through the old `Fwfc.Financier` namespace, which no longer matches where the financial engine types live. The module should refer to the current `Pribenia.Tortetec.Financier` location so it compiles against the current financial library without any change in behaviour.

Today the handler switches on `ex.Niveau`. Information becomes a warning through `AddAvertissementMoteurFinancier`. Erreur and ErreurBloquante both wrap `ex.ValeurLimite` in a `Func<object>` and check a special case for TAR_72, TAR_73, TAR_118 and TAR_119. Erreur then goes to `AddErreurMoteurFinancier`. The case labels use the fully qualified `Fwfc.Financier.ENiveauGravite`, and that prefix is the thing going stale. The module now draws on `Pribenia.Tortetec` namespaces such as `Pribenia.Tortetec.Tarification`, so the enum probably lives in `Pribenia.Tortetec.Financier` now.

I am keeping the qualification fully spelled out instead of adding a using directive. A bare `ENiveauGravite` could become ambiguous, because this area already juggles aliases for similarly named types from different assemblies. I'm only changing the three case labels. The bodies, lambdas and rule-code checks stay as they are. The exception type that carries `Niveau` probably needs to come from the same namespace for the switch to type-check, and that still needs a look. Other files still referencing `Fwfc` need the same treatment. A test should confirm each of the three gravity levels reaches the same metadata method as before, including the TAR_ rule special case.